On the sizing window, the unit drop-downs on the single-stage, stage 1 and stage 2 sections do not reliably pick up the unit set that applies: the default UOMs setting, or the unit system the user chooses. The combos should land on the matching unit, so that temperatures, pressures and flows are shown and converted in the units the user expects rather than some other unit.

Right now each of these routines splits clsUOMs.UOMs on commas into a String array. It then assigns the pieces, such as strArray(0) and strArray(2), straight to SelectedValue on combos like cboInletTempUOMS1 and cboInletPressureUOMS2. The combos probably bind their values to integer UOM IDs. If so, a string "2" never equals the integer 2, and the selection silently fails to take. The fix I want is to convert the split list to Integers once with Array.ConvertAll and CInt, and leave every index and assignment as it is. I prefer this to wrapping each SelectedValue assignment in CInt, because one conversion covers all the reads. The other place in frmSizing that splits the UOMs gets the same treatment, and the load path casts the stored UOM values with CInt for the same reason.

CInt throws on an empty or non-numeric entry, for example from a trailing comma, where a string would simply have failed to select. The list also still needs at least eight entries for the index-7 read. A test should set DefaultUOMs, open the window, and assert that SelectedValue equals the integer IDs. It should also check the same after switching the unit system.